On the reload screen, flipping the auto-reload switch changes only the switch. Turning it off should also turn auto-reload off on the server; today the toggle event is ignored, so users think they disabled auto-reload when it is still active.

The page's AutoReloadConfigStatus_OnToggled handler is wired from the XAML but just returns. A comment says the bound AutoReloadConfigStatus carries the state, but nothing reacts when the user flips it, so the server is never told. Going through the binding's setter would also fire when the view model loads the value, which could turn auto-reload off on the server without the user touching the switch. The toggle event is the user-facing signal. The page shouldn't call the server itself, so I'll publish the new value with MessagingCenter.Send(this, "AutoReloadConfigToggled", e.Value) and let ReloadViewModel act on false. That needs the Xamarin.Forms using.

The view model's subscription has to match exactly: ReloadPage as the sender type, bool as the argument, and the same message string. Otherwise the message is silently dropped, so I'll check that code. I'm also giving the page an explicit constructor that calls InitializeComponent and keeps a static instance reference. What still reads that reference, and how long it holds the page, needs a look. A test should toggle the switch off and check that the server disable call happens exactly once. Toggling it on should not trigger that call.